Three problems show up on mobile. First, a player who is idle (standing or smoking) cannot walk away by touching the left or right edge of the screen. The idle animation keeps playing and James stays frozen. Second, the paddle swing only hits enemies to James's right, so an enemy on his left survives the swing. Third, while a touch is active, the keyboard-style running check still drains stamina. Touch movement should wake James from idle, the paddle should hit in the direction he faces, and touch play should not drain stamina that way.

In the paddle attack, `endPos` is always `transform.position.x + 3.5f`, so the `Linecast` only ever sweeps to the right. Facing is expressed by the sign of `transform.GetChild(0).localScale.x`. I multiply the 3.5 offset by that value, so the line goes left when the sprite is flipped. This assumes the child's scale is ±1. If its magnitude were ever different, the reach would scale with it. That is probably acceptable, but I need to check the sprite setup.

In `FixedUpdate`, everything is gated on `canMove`. While idle, `canMove` is false. In the edge-of-screen touch branches, the code only responds when `ExamineWindow.instance.windowOn || flashlightEquiped`. An idle player's tap therefore never reaches `ResetIdleTime`. I add `IsIdle` to both the left and right branch conditions, so a tap there resets the idle state. I also widen the movement gate to `canMove || IsIdle && Input.touchCount > 0`. Since `&&` binds tighter, this reads as canMove, or (idle and touching), which is what I want. The touch is then processed on that same step instead of being dropped.

The stamina block burns stamina when `Mathf.Abs(rb.velocity.x) > 6` unless `GodMode` is on. With a touch present, that keyboard-oriented check shouldn't apply, so I also require `Input.touchCount == 0`.

Tests should cover several cases. A centre touch with horizontal axis and shift held should leave the stamina bar essentially full. A paddle swing with the child scale at -1 should kill an enemy placed to the left. A right-edge tap during the smoking animation should leave James with `canMove` true and `IsIdle` false.